The CSV zone export always writes the same fixed header row: FIBRE_CHANNEL, ZONE_INDEX, ZONE_NAME, ZONE_START, ZONE_END, ALARM_ID, FAULT_ID. Sites that need other column titles cannot change them. The seven header names should come from the application's configuration instead of being built into the code.

Today the header row is built by calling String.Format on literal strings that have no placeholder, so the index argument is ignored and each call just returns the literal. The result is seven fixed titles written through writer.WriteRow before the loop over listZONE. Nothing in the code lets a deployment rename them. I'll have the header read seven configured values, Config.CSVcol1 through Config.CSVcol7, in the same order. There is no reason to keep String.Format around a configured value. Passing the value through it would also break if someone put a brace in a column name, so I'll add the config strings to the row directly.

I still need to check that Config defines these seven members, and that their defaults match the current titles so existing exports don't change. I also need to decide what an empty or missing value should do, probably fall back to the default. A test should confirm that the header row holds the configured names in order and that the data rows are unaffected.